The fruit bonus is inconsistent. Each fruit value from 1 to 9 should add 10 points per step, but value 6 adds 70, the same as value 7. Players who collect that fruit get too many points. Fruit scoring should follow the pattern for every value.

The HUD reads the "hitfruit" preference in a chain of checks, one per value. Each check adds a bonus to Score, clears the flag to 0 so the bonus is counted only once, and writes "playerscore". The branch for 6 adds 70. That breaks the 10-per-step pattern and makes 6 and 7 give the same reward. The comment above the chain even records this as an exception. I am treating it as a slip, not a design choice, and changing that branch to add 60. I am also rewriting the comment so it no longer describes an exception.

I am keeping the nested chain of checks instead of turning it into a formula such as value times ten. That keeps the fix small and leaves the clearing and saving in each branch as they are. A test should set hitfruit to each value from 1 to 9 and check that Score rises by exactly ten times that value. It should also check that the flag is 0 afterward and that playerscore matches Score. Values 6 and 7 need specific checks, since they are where the old behavior went wrong.